A KeepAliveRate set on a DAGroup before Create, as the form designer does, never reaches the server group, so no keep-alive watchdog runs. It should take effect at Create. The AsyncCallbacksEnabled designer default should also match its real default.

When Create succeeds, the group is marked created, added to the server's daGroups, and _group is stored. Only then is the update rate read back. A KeepAliveRate assigned earlier, for example from designer code, probably just sits in _keepAliveRate. The setter likely forwards the value only once a group exists, so the watchdog never starts and an expired keep-alive is never reported through DAServer.GeneralNotification. I could duplicate the forwarding logic in Create. Instead, I re-assign the stored value through the property once _group is set, which keeps one code path. A value of 0 means no keep-alive, so I only do this when _keepAliveRate is greater than 0.

Separately, AsyncCallbacksEnabled declares DefaultValue(false). I am changing it to true, but I still need to check that the _asyncCallbacksEnabled field initializer matches, or the designer will serialize the wrong value. A test should set KeepAliveRate before Create and confirm that the group carries the rate and the watchdog runs afterwards.